Plot files that have no customer assigned yet do not list cleanly: their customer name comes out wrong, either as stray whitespace or as a failure, instead of being empty. Unassigned plot files should list with no customer name, and assigned ones should keep showing the full name.

Today the PlotFile to GetPlotFileListResDto mapping builds CustomerName as Customer.FirstName + " " + Customer.LastName with no guard. A plot file can exist before it is sold, so CustomerId can be null and the Customer navigation can be missing. Depending on whether Mapster runs this in memory or inside a query projection, that probably means a null reference, or a name that is just the separator space. Neither is a real value for the list.

I'll make the expression check CustomerId == null and return null first, otherwise build the same concatenation. I check the foreign key rather than the navigation because the key is always loaded, while the navigation may not be included. The Booking mapping uses the same concatenation, but I'm leaving it alone; a booking probably always has a customer, though that still needs a look. A test should list plot files through the plot-files endpoint and check that one without a customer has a null customerName, and one with a customer shows "First Last".